Resolving formula captions in the designer requires an explicit cast of the connection's parent to IObjectModelRoot before its formula parser can be reached. This is brittle and hides type mistakes until runtime. The designer should reach the formula parser directly through a correctly typed parent, with captions resolved exactly as before.

Right now the caption refresh gathers every Formula-typed value with the model's scanner. It then casts _connection.Parent to IObjectModelRoot so it can call FormulaParser.ToCaption, which writes each element's caption from its FormulaUName. The cast is only needed because Parent is typed more loosely than the root interface. If some connection ever had a different parent, it would fail with an invalid cast at runtime instead of a compile error. Other call sites probably repeat the same pattern.

I'd rather strengthen the type of Parent on the connection, so the parser is reachable with no cast. The other option, a safe "as" cast with a null check, would just hide the mismatch. Retyping Parent touches the connection's declaration, and it still needs a look for any code that assigns a parent of a different type. Other casting call sites can then be simplified too. A test should confirm that formula captions are still resolved and written back onto each scanned element after the change.